In the WPF adorner helpers, ShowResultByAdorner and CleanResultByAdorner take a parameter named "obj" and then copy it straight into a local named "element". One method even mixes the two names when it calls the other. This redundancy makes the code harder to read. The parameter should carry the meaningful name directly, with behaviour unchanged. Callers using named arguments will see the new name.

Both ShowResultByAdorner and CleanResultByAdorner take a UIElement parameter called obj. The first thing each does is assign it to a local UIElement called element and use mostly that from then on. ShowResultByAdorner is not consistent about this: it passes obj to CleanResultByAdorner but element to GetAdornerContainer, even though both names refer to the same reference. The alias does nothing. It only makes a reader check whether the two can ever differ, and they cannot.

I'll rename the parameter to element in both methods and delete the local copies. The call inside ShowResultByAdorner then becomes CleanResultByAdorner(element), and the param tags in the XML docs need to change to match. The null checks and the adorner-layer logic stay as they are. Behaviour is identical, because the local was never reassigned.

A parameter rename is invisible to positional callers. Any caller that uses a named argument such as obj: would break, so I still need to search the project for those. Existing tests only need to keep passing. A useful check is that calling Show twice leaves one container per element, and that Clean, or Show with null, is still a no-op.